The per-object debug summary spells out the drawn sprite colour as a long hand-written product of the renderer tint and the material colour, channel by channel, using a white placeholder when there is no sprite. It should say the same thing more plainly, so the line is easy to read and maintain.

Right now the summary builds a local `colour`. When a SpriteRenderer exists, it is a new Color whose r, g, b and a are each the product of `sprite.color` and `sprite.material.color`. Otherwise it is `Color.white`. The colour is appended only when it differs from white. That is just a component-wise multiply written out by hand. Unity's Color already overloads `*` for two colours, component by component, so `sprite.color * sprite.material.color` gives the same value.

I'll fold everything into one conditional. The null check on `sprite` moves into the condition itself, which removes both the white placeholder and the extra local. Computing the product twice is fine for a debug string. What matters is that the output doesn't change. A test should pin that an untinted sprite adds no colour text, a tinted renderer or material shows the product, and an object with no SpriteRenderer still has no colour entry.